The web service classes do not build: they use `using` directives for assemblies that no longer exist, such as HolyesFilterBox and QueryControl. They also lean on a shared database connection and login-check helpers they no longer inherit. Each service needs to compile and keep checking logins and reaching the database.

In velranexOrderService the `using` directives pull in Basic, CommonClass, HolyesFilterBox and QueryControl, which probably no longer resolve. The class body probably still relies on a `dtWork` data access object and on `SetUserSession` and `checkUserLoginTime`. The class derives only from WebService, so those names have no source. The other partial service classes have the same gap, and I need to confirm that nothing in this file still uses types from the dropped namespaces.

I would rather not bring back a shared base class. Each service gets its own field: an AccessDataSource_Win built from the CCS2012.Pubvar connection values over SqlClient. Each also gets a LoginCheck.LoginInfoCheck instance, with two small private wrappers around set_userSession and checkUserLoginTime. That leaves existing call sites untouched. This class does not need the `_zip` or `getWhereStr` helpers that some sibling services take.

A test should pin down two cases. An unknown or expired login makes checkUserLoginTime return true, and a live login refreshes its time and returns false.